Reads on these board drivers can hang the caller forever. If a reply never reaches exactly the expected byte count (short, long, or no read queued at all), Read and ReadWrite busy-wait with no way out. The caller needs them to give up after a bounded wait and return null instead. Separately, ReadWrite with fewer than a full group of packages, such as one read package on its own, has no slot to put the value in. It should still return that value. The same fixes are needed in every driver with these loops.

Right now Read flushes the request and spins on FtGetStatus until rxBytes equals pack.values.Length. ReadWrite spins until rxBytes equals the summed read lengths, and with no reads it exits only once the receive queue is empty. Neither loop has any exit besides an exact match, so a reply of the wrong size pins the thread. In ReadWrite the result arrays are sized packs.Length / 3. Package j writes slot j/3, so a call with one or two packages gets zero-length arrays and has nowhere to store slot 0. The sibling drivers have the same shape; one of them groups in pairs with packs.Length/2.

I'll count status polls and return null once the count passes 50000. A wall-clock timeout is the other obvious choice, but a plain counter fits into the existing busy-wait without touching timing APIs. I'll use it the same way in every Read and ReadWrite so all the drivers behave alike. Null fits because the method already returns a PackageReturn reference. Callers that dereference the result without checking will probably need a look. For sizing, I'll round up: (packs.Length + 2) / 3 for triples and (packs.Length + 1) / 2 for pairs. A trailing partial group then gets its own slot, and the overwrite-within-a-group behaviour stays as it is. The doc comments that promise an endless loop need rewriting to match.

Tests should pin both outcomes. A read of a register the board never answers should return null within a bounded time; running it on a task and waiting with a deadline keeps a regression from hanging the suite. ReadWrite called with only the read package should return the stored value at index 0, in each driver variant.